The nine IE stencil registrations (layouts N01 through N09) pass their descriptor mask to the builder's stencil registration method as a named argument. That ties every call site to the exact name of that method parameter. The registration API's parameters are being reworked elsewhere, and with the current call style this file would stop compiling or would bind to the wrong parameter. The IE registrations should keep working through that rework. Each layout must still register the same factory with the same single mask string, so IE plates resolve exactly as they do today.

Right now each of the nine RegisterStencil calls in IeStencils passes a lambda that builds a BaseIeStencilImpl from a parameters object. It then passes `descriptorMask: new[] { "IE_N0x_..." }` as the second argument, using the parameter name. The mask strings encode the layout number and the digit/letter pattern, from IE_N01_00a0000 through IE_N09_00aa00000. Because the argument is named, these call sites depend on the registration method's parameter being called descriptorMask. Changing that name on the builder side, or reshaping the overloads, breaks every line here at once.

The simplest way to decouple them is to pass the mask positionally as the second argument and leave everything else alone. The lambdas, the parameter objects and the mask strings stay identical. I could keep named arguments and update them to whatever the new parameter name turns out to be. That just moves the coupling, though, and the other stencil files would probably need the same churn. Positional passing matches how the first argument, the factory, is already passed. The cost is that the call no longer says what the array means. The surrounding comments and the mask strings themselves carry that meaning well enough.

The edge case I need to check is overload resolution. Position can hide a mismatch that a name exposes. If RegisterStencil has, or is about to get, an overload whose second parameter is also a string array or a params array with another meaning, the positional call could silently bind to it. So I still need to look at the builder's signatures after the other changes and confirm the mask is the second parameter in the overload these calls should hit. The other stencil registration files probably use the same named-argument style and need the same treatment. That's worth a search for `descriptorMask:` across the project. The comment on layout 9 about keeping segment lists in sync with character placement is unaffected, since no segments change.

A test should pin down the outcome, not the syntax. After registration, each of the nine masks IE_N01_00a0000 through IE_N09_00aa00000 should resolve to a stencil. Each should be a BaseIeStencilImpl built from the expected parameters. The number of IE registrations should stay at nine, with no mask lost or duplicated.